The TCP disconnection event's argument class (`tcpDisconnectedEventArgs`) and its delegate (`tcpDisconnectedEvent`) are defined in the UCP events file. Losing the TCP connection is not specific to UCP, and the other protocol wrappers (CIMD2, SEMA) need the same event. These types should be defined once, in a shared place, so every wrapper exposes the same `OnTcpDisconnected` event through COM without duplicate or conflicting type definitions.

Right now this file defines `tcpDisconnectedEventArgs` next to the UCP event-args classes. The class is COM-visible with AutoDispatch, has an internal constructor taking an int `Reason`, and records `DateTime.Now` as `TimeStamp`. The file also declares the `tcpDisconnectedEvent` delegate among the UCP delegates. The disconnect event is about the transport, not UCP, so it does not belong here. If CIMD2 or SEMA declare their own copy in the same `meldetec` namespace, the build gets duplicate type definitions. I will take both types out of this file and rely on a single shared definition. The event interface still declares `event tcpDisconnectedEvent OnTcpDisconnected` unqualified, so that shared definition probably has to stay in the root `meldetec` namespace. I still need to check where it ends up. I also need to check that the internal constructor remains reachable from every wrapper that raises the event.

The other UCP delegates stay where they are for now. Moving them is a separate concern, because UCP-only types are being qualified, as with `UCP.ucpKeepAliveOperationEnum`. A test should confirm that the event still fires with the expected `Reason`, that `TimeStamp` is set, and that COM clients can still subscribe to it.